The ladder, ST and value-address code no longer builds because the shared enums it relies on (unit type, value type, connection direction, program type, data type, base type, ST operators and inline methods) have had their members renamed. Every consumer needs to be brought in line so the project compiles again, with ladder and ST code generation behaving exactly as before.

In this file, the unit reader starts its unit type at Enum_ILadUnitType.Undefined. The target collection switch treats None, C and T value types as targets and skips everything else. The layout pass matches each downward connection (Enum_LadEADirection.D) to the next child's row, stored as an offset from y0, until the children run out. None of these names exist any more. The fix is a one-to-one substitution: Undefined becomes NULL, None becomes EMPTY, C becomes Coil, D becomes SDOWN. I am not touching the logic, the read order or the index bound on this.items.

The risk is mapping a name to the wrong member. Elsewhere, Enum_ILadUnitType.None also becomes NULL. I still need to check whether Undefined and None were once distinct values, because folding both into NULL could change a default. I also need to confirm that SDOWN really is the downward direction and that Coil is the old C. The sibling files need the same renames for program type, FBD value conversion, data types, base types, ST operators and inline methods. Beyond a clean build, a test should check that EMPTY, Coil and T elements still end up in targets, and that downward connections still get child-relative Y offsets.